After the player does something a quest counts, such as powering up a rune, the server pushes the updated quests. The client ignores that push and only logs that nothing listens for it. Home's guide quest therefore never shows as collectable until the quest log is fetched again. The client should keep the quests the server pushes so that progress and completion show up at once.

Today QuestService only listens for GetQuestLogRequestSignal and CollectQuestRewardRequestSignal, so it learns about quests only when it asks for them. The socket layer handles messages without an id only by logging "No listener for the server's … message.", so the server's "quests" push after a counted action is dropped. I'm adding a way to register a listener per push type in the socket service and a thin Listen on RiftWorldsClientService that hands over message.Data. QuestService registers for "quests" in its constructor and passes the list to SetQuests. Since the push is not tied to any requested list, I pass every QuestTypes value (from Enum.GetValues) so all lists are replaced by what came. That only holds if the server sends the full set of quests for every type rather than a delta, and I still need to check that. The socket service says it calls listeners on the frame loop's thread, so SetQuests doesn't need its own locking. The socket keeps one listener per type, so a second registration for "quests" would replace this one.

The test should pin down the real flow. Start the guide quest, power up a rune from +0 (where the chance is 1), and go back Home. The guide's CollectButton should then work without a fresh log request, and the reward popup should show "25" with no errors logged.